On the full tax invoice screen, when a new invoice is started, adding a receipt is checked against invoices that are saved but not yet approved. Today that check only catches the one receipt that a saved invoice records as its external reference. The other receipts of a multi-receipt invoice pass unnoticed and can be put on a second invoice. Any receipt referenced by a pending saved invoice in this branch should be recognised, whichever position it holds. A test should cover an invoice of two receipts.

W_PRCbCheckRefABB looks up the ABB references of type '1' in TPSTTaxHDDocRef for this branch and the given receipt number, and returns true when the matching tax header has FTXshStaLog = '1'. The trouble is how it reaches that header. It joins on HD.FTXshRefExt = REF.FTXshRefDocNo, so it only finds a header whose single external-reference field equals the receipt. An invoice built from several receipts probably stores just one of them in FTXshRefExt. Its other receipts have reference rows of their own, but the join never connects them to their header, so the check returns false for them.

The reference row already carries the header's own key. I plan to join on HD.FTXshDocNo = REF.FTXshDocNo together with the branch code. Every reference row of the invoice then reaches its own header, and the StaLog filter applies equally to each receipt. Searching FTXshRefExt in some broader way would still depend on a single field per header, so joining through the document key is the direct fix. Adding the branch to the join matches the branch filter the WHERE clause already applies to the reference. The comment above the null check needs rewording to describe the new condition.

For the test, I push two fresh sales through C_PRCbSaleDoc2ABBTemp, summarise, load the temp, and invoke W_DATxLoadSaleHD. Then I save through ocmSave_Click and confirm that the header's FTXshStaLog is '1'. After that, W_PRCbCheckRefABB must return true for both receipts, not only the first. In a finally block I clear StaLog on that document so the pending invoice does not make later saves in the same shift get refused.